When a user picks a new SQL server in the administrator settings and accepts it, the settings should keep that server's name. Today it seems the previously stored name can remain, so the tool may keep pointing at the old server.

`SQLAdminSettings.Instance.Accept` takes the server type, a flag, and the chosen server name. The existing tests check the authorization mode and the user name, but nothing checks that `SqlServerName` ends up holding the accepted name. I suspect the name is dropped or overwritten somewhere along `Accept`, so an earlier value survives. I still need to read `Accept` to find where. The fix belongs there, at the single point that applies the user's choice. Patching callers to set `SqlServerName` again afterwards would leave the bug in place for any other caller.

The test should follow the setup the neighbouring tests use. It points `SystemSettings.ConfigurationFile` at the temp directory, gives it a fresh `PlatformConfigSection`, and initializes `SystemSettings`. It then seeds `SqlServerName` with "old" so that a value which merely stays put can't pass. Next it calls `Accept(ServerType.SQLServer, false, "srv")` and asserts that the name is "srv". I won't assume what the boolean argument means; I'll only pin the name being replaced.